When a StackLayoutItem that already sits inside a StackLayout gets a new control, for example because the content of that item changes on re-render, the layout does not pick up the change. The old control stays attached as the layout's child, and the new one is never properly parented or shown. Replacing an item's control should swap it cleanly in the live layout, at the same position.

Right now the Control attribute of StackLayoutItem only assigns c.Control = v. A StackLayoutItem is a plain holder, and the StackLayout probably parents a control only when an item is added to or removed from its Items collection. So a bare assignment on an item that is already in a layout leaves the old control logically parented and the new control outside the layout. I find the owning layout through the old control's LogicalParent, cast it to Forms.StackLayout, and look up the item's index. If that index is found, I remove the item, set the new control, and insert the item back at the same index. That way the layout's own add and remove path handles the detach and the attach. I prefer this to calling internal parenting methods by hand, or to rebuilding the whole Items list, because it touches only one position.

Edge cases: if there is no old control, or it has no StackLayout parent, or the item isn't found, the index is -1 and I just assign the control. This covers the first mount. A null new value falls on whichever path the old control sets. A test should swap an item's content inside a mounted StackLayout and check three things: the new control's Parent is the layout, the old control's Parent is cleared, and the item's index and order stay the same.